The mission details screen shows the wrong enemy portraits. The top box takes the middle enemy's sprite, the middle box takes the bottom enemy's, and the bottom box takes the top enemy's. Players should see each enemy in its own slot, so they can judge the fight before they start it.

In MissionDetailsController, each slot first checks its own field of ms.enemyParty for string.Empty and hides itself with alpha 0 if the field is empty. But each spriteName is built from a different field. The top box looks up middle, the middle box looks up bottom, and the bottom box looks up top. The three are rotated by one, so the emptiness check and the sprite lookup disagree. This is a copy-paste slip, not a layout choice, because the prefixes ("box-sqr-" for top and bottom, "box-3-" for middle) are clearly tied to the slot.

The fix is to have each slot pass its own field to Monster.Manager.GetMonsterInfo. I keep the prefixes and the empty checks as they are, and I leave the code that runs when ms is null alone. One edge case matters: with a party where only some slots are filled, the rotation could look up a name from an empty slot while a filled one stayed hidden. A test should set three distinct monsters and check that each box's spriteName matches its own slot. It should also check a party with one empty slot to confirm that only that box is hidden.